The "free stuff" social media reward (journey J27) has no automated check. Tapping a partner's link should open it, and coming back to the app should grant its coins and gems exactly once. Tapping the same link again should still open it but must not pay out a second time. A regression here would either withhold rewards or let players farm currency, so the behaviour needs to be pinned down.

The host-driven tests start from the shared `Player()` helper, which replays a fixed input script. Today that script presses Alpha5 before F1. For this journey the order probably matters, and I want F1 to take effect before Alpha5, so I swap the two key sequences and keep the same frame counts. This affects every test that uses `Player()`, so the existing tests still need a check that they pass with the new order.

The test opens the pocket window with `GUIWindowPocket.OpenGUI 6`. It then runs one claim sequence twice: click `GUI_FREE_STUFF_SOCIAL_MEDIA(Clone)/button 0`, pause, wait, resume, wait, and dump the text. The pause and resume stand in for leaving the app and coming back. The test should pin down two things. First, `OpenURL` fires for the Facebook link on both clicks, so the count is 2. Second, both text dumps show freeCurrency 530 and premiumCurrency 10. Equal values after each claim show the reward landed on the first return and nothing was added on the second, which is the once-per-link rule.